When Anna has two programs running on the same day, today's list holds exercises from both. She may open an exercise from her knee program, mark it done and save, and the details page then moves on to an exercise from her shoulder program, which she also marks done. That second execution should be recorded under the shoulder program, both in the phone's stored executions and on the server. Each program's history has to credit the right program. This case should be pinned down by a phone-run test against a server whose data has both programs active.

The one test here that needs changed server data is WithNothingDueTodayTheListTellsTheNextExerciseDate. It copies the sample data folder next to the PtmServer stub into a fresh temp directory, file by file. It edits the program XML there, sets the PTMSERVER_Data environment variable, constructs a PtmServer inside a try block and clears the variable in a finally. The new test needs the same copied data with a different edit. So I am lifting the copy loop into a small static CopyOfData that returns the temp path, and both tests call it. I am not duplicating the loop.

For starting the server I want PtmServer.With("Data", data), the same form the BankID token-lifetime test uses with "TokenLifetime". It puts the setting and its cleanup behind one disposable, and a using statement replaces the try/finally. I still need to confirm that With resets the variable on dispose the way the finally did. Otherwise a later test in the run would silently get the altered data.

To get both programs into today's list, I only shift the shoulder program's dates in users.json. The window "from": -50, "to": -23 is replaced with -7 to 35, so it covers today. That is a plain string Replace, which depends on that exact text in the sample file. If the sample ever changes, the replacement quietly does nothing and the test fails on its assertions, not on setup. The phone steps log in, open Biceps curl, close the notes, mark done and save. The page then moves on to Arm circles, which is marked done and saved, and a short wait follows. The output must show the Arm circles details page, which proves the move across programs really happened.

The likely cause is that the details page keeps the program id of the exercise it was first opened on. When it advances to the next exercise in the list, the id is not updated, so the second execution is filed under Anna's knee program. The code that builds the execution when marking done still needs a look. It should take the program from the exercise currently shown, not from the page's starting state.

The test pins down two things. First, the executions stored on the phone, ignoring those whose id starts with "ex-", carry program ids in order: ProgramTests.AnnaGuid, then the shoulder program's guid. Second, every server execution whose exerciseId is B201 carries the shoulder guid. Assert.All passes on an empty sequence. So the server check only guards the upload's program id, and the phone-side ordered assertion does most of the work. I may want to confirm separately that the upload actually reached the server.